The report and chart page code is cluttered with no-op calls that make it harder to read and review. Titles and column lengths are trimmed by passing an empty character array, which hides the plain intent of trimming whitespace. Column names, which are already strings, are converted to strings again. Related files in the same area have similar redundant casts and conversions. I want these spots simplified so each line says what it means, with exactly the same runtime behaviour: same trimmed titles, same parsed lengths, and same chart column bindings.

The title and length lookups walk the delimited strings `m_strTITLEs` and `m_strLENGTHs` and cut out the piece for the requested column with `Substring`. There are two branches: one for a middle segment and one for the last segment, which runs to the end of the string. Each piece is then passed through `TrimStart(new char[] { })` and `TrimEnd(new char[] { })`. For a length, the trimmed text goes on to `int.Parse`. When .NET is given an empty trim-character array it falls back to trimming whitespace. So these calls already behave exactly like the parameterless `TrimStart()` and `TrimEnd()`. The empty array is only noise, and it reads as if nothing is being trimmed at all.

The chart code has a similar pattern. It builds `dtNew` from `m_dtData.Columns[...]` and sets `bindItem.SeriesInfo.ColumnName` or `bindItem.XPointInfo.ColumnName` from `dt.Columns[0]`. In each case it calls `.ToString()` on `ColumnName`, which is already a string. Removing that call changes nothing observable. A column name that came back null would have made `.ToString()` throw, so dropping it can only be more lenient, never stricter.

I'm switching to the parameterless trim overloads rather than folding each pair into one `Trim()`. `Trim()` would be equivalent, but keeping the two-call shape makes the edit purely mechanical and easy to check line by line against the old behaviour. I'm also keeping the cross-tab versus series branching in the chart binding exactly as it is, including the `GetFieldName` label lookups through `Ordinal`. The goal is readability, not restructuring.

The same sweep belongs in the sibling files. The cross-tab setup casts `iOriginColNum[i]`, `iVALUES_ColNum[...]` and `iOriginCol` to `int`; those casts are probably redundant if the element types are already `int`, and I need to confirm the declarations before removing them. The group handling calls `ColumnName.ToString()` where the value is already a string. The grid setup calls `ToString()` on `CL("TITLE_NM")` and `GetFieldName(...)`. The condition handlers cast `L_Text_Button_Text` controls through `L_Text` and `TextBox` just to reach `AControl` and `CControl`, and they call `.Text.ToString()`. Each removal only holds if the member's static type already matches the target. I'll verify that for `CL`, `GetFieldName` and the `AControl`/`CControl` properties so that nothing starts resolving to a different overload or member.

For testing, I want to pin down three things. First, a title segment with leading and trailing spaces still comes back trimmed, in both the middle-segment and last-segment branches. Second, a padded length segment still parses to the same integer, and a non-numeric one still fails in `int.Parse` as before. Third, the chart table and binding still use the same column names, in both cross mode and series mode. On the other pages, a quick smoke test of the cross-tab headers, the grid title column width, and the LOT and sales-order code help should confirm that the simplified casts still reach the same text boxes.